In verifNoSem, the four tables of last-week values are named iMax1998, iMax1999, iMax2000 and iMax2001. The names suggest one table per year. In fact each table holds the maximum week number for one quarter, indexed by year from ANNEE_DEB_SSR. Anyone maintaining the check has to decode this, and it is easy to look up the wrong table when adding a year or checking a quarter. The tables should be named after the quarter they represent, with their values and the way the method picks them left exactly as they are.

The method keeps four integer arrays, each with an entry per year in YYYYWW form. The switch on iTrimestre picks one by the last month of the quarter: 3 uses the first array, 6 the second, 9 the third, and anything else the fourth. It indexes that array by iAnnee-ANNEE_DEB_SSR to set iMaxSem. The values confirm the layout: the first array's entries end around week 12 or 13 and the last one's around 52 or 53, each running from 1998 to 2010. So each array is a quarter boundary across years, and the year-style names are misleading.

I am only renaming the four locals, to iMaxTrim1 through iMaxTrim4, which match the French "trimestre" already used in the parameter. I am not touching the numbers, the switch cases or the indexing. I also considered folding them into a two-dimensional table indexed by quarter and year. That would alter how the index is computed and widen the risk for a change that is purely about readability, so plain renames are the better fit. The arrays are local to verifNoSem, so nothing outside the method refers to them and no other file needs updating.

Behaviour should be identical, including the existing edge that any iTrimestre other than 3, 6 or 9 falls to the fourth-quarter table. Out-of-range years still index past the arrays exactly as before. A quick test should pin the mapping: for a known year, each quarter month returns the same iMaxSem as before the rename. For example, 1998 with month 3 gives 199813 and with month 12 gives 199853. The rest of the method, using iMinSem, probably deserves a look to confirm it never referred to the old names.